The inlet model's configuration-change handler identifies which inlet changed by naming members on the change event args, not on the configuration model that owns the inlet properties. It should recognise changes to inlets one through four by the configuration model's own property names, so it keeps compiling and matching as the configuration API is reworked.

Right now OnConfigChangedCallBack switches on e.PropertyName and compares it with nameof(ConfigViewModelChangedEventArgs.InletOneValue) and the matching Two, Three and Four members. It maps each to an InletPositionTypes value and leaves ipt as Empty for anything else. The reported name is probably a property of the configuration model, so tying the labels to the event args type couples this handler to members the args class may not keep. The configuration side is changing anyway: callers elsewhere are moving from GetInletValue to GetInletType. So I'll point the nameof expressions at Modules.Configuration.Models.IConfigurationModel instead.

nameof yields only the bare member name, so the compared strings stay "InletOneValue" and so on. Matching behaviour should not change. I prefer this to plain string literals because the compiler still catches a rename on the interface. I'll use the fully qualified name rather than add a using, to avoid clashes. A test should raise a change for each of the four inlet properties and check the resulting position type, and check that an unrelated property name leaves it Empty.